In the audio manager, both overloads of AudioPlay call the returned copied AudioSource `targetClip`, which suggests an AudioClip rather than the component copy it actually is. The two generic copy helpers also end with a redundant `as T` cast on their return. These make the code harder to read. The code should say what it does, with playback and copy behaviour left unchanged.

Both AudioPlay overloads copy the given AudioSource onto the target GameObject through CopyComponent, with or without a hashStr. They then start playback, launch the AutoClose coroutine and return the copy. The local holding that copy is called `targetClip`. That is misleading: it is an AudioSource component, not a clip, and someone reading quickly could think a clip is being played directly. I'll rename it to `sourceCopy` in both overloads, since it is a copy of the source component. The calls to Play, to StartCoroutine(AutoClose(...)) with the same arguments, and the return stay the same; only the name changes.

In the two generic copy methods, the final `return copy as T;` looks redundant. `copy` is probably already typed as T, since it is what gets filled through reflection and stored in the helper's hashtable. If so, the cast does nothing except suggest that copy might have another type, or might come back null from a failed cast. I'll return `copy` directly. Before that I need to confirm that `copy`'s declared type really is T in both methods, or the change won't compile. Behaviour should be identical, so no new test is strictly needed. An existing play-and-auto-close check that the returned AudioSource is the component added to the target would confirm nothing regressed.